Three menu problems need fixing. If every button in a menu panel, such as the "Games" panel, is non-interactable, the menu's highlight logic appears to hang and the game stops advancing. A level button with no unlock-text child cannot be relied on to hide its label when it becomes non-interactable. Switching to a player profile with no save file keeps the previous player's scores and unlocks. The menu should keep running, such buttons should still hide their label while locked, and a new profile should start from fresh data.

The highlight code probably searches the panel for an interactable button to select and keeps searching until it finds one. With none available, that search never ends and the frame never completes. I want it to give up when nothing is selectable. A hang cannot be caught by an ordinary assertion, so the test disables every Button under "Games" and then runs the game to 2.5 seconds inside a Task with a 20-second wait. Finishing within that wait, with the clock at about 2.5, shows the game kept going.

The level-button logic looks up an "UnlockText" child to show the coin cost and swaps it with the "Text" label. A button without that child, like "Exit" once its child is renamed, probably breaks on that lookup. The label toggling should not depend on the unlock text being present. I am extending the existing test so that it first renames Exit's "UnlockText" child to "Label", and it still checks the locked "Astro Bootle" shows "300" and later hides its unlock text. Then it makes Exit non-interactable and checks that Exit's Text is disabled.

For profiles, LoadGame only replaces gameData when a save file exists, so data from the last profile stays behind. The remedy belongs in GameDataManager, which should build a new GameData when there is no file. The test therefore no longer resets gameData by hand. It switches P1ProfileID to 8, calls LoadGame, and expects hiScore1P to be 0. That pins the reset to the loader rather than to the caller.